The static GUID on `WorksheetCollection` that serves as the class id of the root storage is named `guid_0`. That name says nothing about its purpose, so readers of OLE link-storage code and file-format class-id code cannot tell what it means. It should have a descriptive name. The value and behaviour must stay exactly the same.

In the OLE object code, three places lazily create the link storage. Each checks whether `worksheetCollection.GetLinkStorage()` returns null and, if so, builds a `CompoundFileReader` from `WorksheetCollection.guid_0`. The same field is also returned as the class id for the older Excel file format types (Excel2, Excel3, Excel4 and the neighbouring cases) in the format-to-GUID switch. It sits next to explicit GUIDs such as the PDF one. The name `guid_0` is unclear. In both uses it acts as the class id of a compound file's root storage, so `rootStorageClassId` describes it.

I am renaming the field itself rather than adding an alias. A second name would leave two identifiers for one value, and readers could assume the two differ. Every reference has to move together: the three link-storage initialisations here, the switch in the other file, and probably further uses that I still need to search for across the project. The GUID value must not change, because stored files depend on it. A test should pin that value down and check that a newly created link storage and the Excel2–4 class ids still produce identical output.